Several data-transmission handlers in the smartCommander code create a local Random instance that nothing ever reads. This is dead code. It draws compiler warnings and makes readers think the packets contain randomness. Clean it out so the handlers show only what they actually do.

In three handlers in this file, the setup before DataTransmission_GetFieldContent declares packetToSend, pktInterval and DataPktContent, and also news up a Random called random. As far as I can tell, none of those handlers ever reads random. The assignment only costs an allocation and a seed per call. It also leaves an unused-variable warning and hints at random payloads that aren't there. Another file has the same pattern with a variable named rd. I'll remove that one as well, so the cleanup is consistent across the project.

The simplest fix is to delete the declarations. I prefer that over turning Random into a shared field, because nothing needs randomness. Before deleting each one, I still need to confirm that neither random nor rd is referenced later in its handler, or the build breaks. Behaviour should stay the same. The existing transmission tests should still pass, and a clean build without those warnings is the practical check.